The flag passed when the settings form reads shortcuts during auto-save has a misleading name. It suggests that auto-save skips the check for restricted shortcuts, when it probably only keeps validation messages quiet. Maintainers should be able to read the call and know what it does.

In the auto-save path, the code stops `_autoSaveTimer` and calls `TryReadHotkeys(validateRestricted: false, …)`. It keeps the result in `_lastValidHotkeys` only when the read succeeds, then shows "Saving…". The comment says invalid shortcut text does not block saving, and that the status later asks the user to fix it. So validity is still checked here. The flag most likely decides whether validation is surfaced to the user, not whether restricted keys are checked, and a reader could easily think otherwise. I still need to confirm this in the method body before renaming. I plan to rename the parameter to `showValidation` at its definition and at every call site. I will also give the `_agentRows` tuple elements names (`Connect`, `Remove`, `Status`) so code reading them no longer depends on position.

I prefer renaming over splitting the method into a silent variant and a reporting variant. The rename keeps one code path and has a small footprint. Behaviour must not change. Any call that passes the flag positionally needs a look so the meaning does not drift. A test should pin down two things: auto-save with invalid shortcut text still saves the other settings, and it leaves `_lastValidHotkeys` untouched.